The main window's status bar shows the database server's name and clock, but not which server version the client is connected to. It should show that version too, so users and support can see which server version the client is talking to.

Today GetDALServerData calls DB.ServerInfo and builds a DALServerData from two slots: the server name as a string and the server clock as a DateTime. DALServerData only carries Name and Date. ServerInfo runs a single query for the server address and now(). The simplest route is to have that same query also return current_setting('server_version') as a third element, rather than adding a second round trip. On the helper side I then cast info[2] to a string and add a read-only Version property set through the constructor.

Changing the constructor's signature means any other place that constructs DALServerData needs a look. The main form's server timer can then put d.Version in its caption, with failures still caught and logged there. A test should check that GetDALServerData returns a non-empty Version alongside the name and date.